The sweepstakes result expiration value is sent as a raw day count, but the receiving side expects seconds. Expirations therefore come out far too short. The value should be sent in seconds while keeping the rule that zero or negative days count as one day.

Right now the builder puts `result_expiration_days` straight into `dict[KEY_RESULT_EXPIRE_TIME]`, after turning zero or negative values into 1. The key is named as a time, and the consumer probably reads it as seconds. If so, a caller asking for 7 days gets an expiration of 7 seconds. The clamp itself is fine and stays. The only thing wrong is the unit.

I'll apply the clamp first and then convert the resulting day count with `TimeSpan.FromDays(...).TotalSeconds`, cast to int. That is clearer than hard-coding 86400 and keeps the day-based parameter unchanged for callers. With an int cast, very large day counts could overflow. That seems unlikely in practice, but it's worth noting. The start/end date formatting and the unchecked entry values are left alone. A test should check that 0 and -3 both give 86400, and that 7 gives 604800.